Several local variable names in the agent script describe something other than what the variables actually hold, and that makes the reproduction and click logic hard to follow. The click check is named as if it detects UI clicks when it really detects clicks on an agent. The follow vector reads like a destination point rather than a direction toward the lead. The instantiated click-marker instance is named as if it were a prefab. The obstacle check uses a botanical term that does not describe its test. I want these names to say what the code does, with no change in gameplay behaviour.

The code works, but several names mislead. In the reproduce block, `clickingOnUI` is set from a 2D raycast at the click's world position and is true only when the hit collider is tagged "Agent". It has nothing to do with UI. Someone reading `!clickingOnUI` would think reproduction is blocked by UI clicks, when it is actually blocked by clicks on an agent. The follower branch computes the lead's position minus this agent's position, normalizes it and applies it as a force, so calling it `targetPosition` is wrong. It is a direction vector toward `organism[0]`. In `clickMarker`, the result of `Instantiate` is a live instance, not the prefab asset, so `clickMarkerPrefab` invites the mistake of thinking the asset itself is being moved. In `collideWithObstacle`, `violatesPhylotaxy` actually tests whether `organismColors` has a positive count for the obstacle's colour. That is what saves the agent from the death roll, so the name hides the rule.

I rename each of these to describe its contents: `clickingOnAgent`, `towardsLead`, `clickMarkerObject` and `organismHasObstacleColour`. I leave the logic alone. I considered inverting `clickingOnAgent` into a positive condition, but flipping the booleans would risk changing behaviour. One subtlety matters here: the flag starts as `true`, so when `wantsToReproduce` is false it stays true. That doesn't matter because both uses also require `wantsToReproduce`. A pure rename keeps that initial value and those conditions exactly as they are.

All four variables are locals, so nothing outside this file can reference them, and no other file has to change. I only need to make sure every use inside each method is renamed together. That covers the assignment and both conditions in the reproduce block, and the `GetComponent` call and the position assignment on the marker object.

Tests should pin down that nothing changes. A click that doesn't land on an agent-tagged collider should still call `Reproduce` when the agent isn't in an obstacle, and should still spawn a click marker. A click on an agent should do neither. A follower should still be pushed toward the lead with the same force magnitude. An agent whose organism already contains the obstacle's colour must never die from that obstacle, and one without that colour should still die with the obstacle's `DeathProbability`.